The hardware setup dialog has several bugs around sensor, source and mains settings. Changing the mains frequency updates the delay accuracies, but the stored general mains frequency stays as it was. After a source is edited, the source selector always jumps back to the first entry. "Reset all sources" resets the wrong number of sources. The sensor enumeration has dropped the two "open IS" sensors, so config template selection has to follow the remaining sensors, with AKTALD using the HPQ3 template. Saved configurations should match what the user actually picked.

In the frequency selection handler, the code converts the combo index to a `MainsFrequency` value and reloads `m_Delays[0].Accuracys` from `m_cuOpts.GetAccuracySettings`. It never writes the choice back to `m_General[0].MainsFreq`, so the general settings can disagree with the delays. I set it to 60 when the index equals `MainsFrequency.HZ60` and to 50 otherwise. Any index other than HZ60 therefore maps to 50, which I think is correct, assuming only those two frequencies exist.

In the source refresh code, the DataContext already binds to `m_Sources[srcIndex]`, but `cmbSourceConfig.SelectedIndex` is hard-coded to 0. The combo then shows source 0 while the panel edits another source. Using `srcIndex` for both fixes that. `ResetAllSources` asks `GetNumSourceConfigs` with `SensorID`, which probably expects a product ID. That would explain why the count is wrong, so I pass `ProductID`, which this code already uses elsewhere, for example in its 113 check. I still need to confirm the signature of `GetNumSourceConfigs`.

The `Sensor` enum no longer has `SENSOR_800_OPEN_IS` or `SENSOR_HPQ300_OPEN_IS`, so the template switch can't refer to them. Experimental keeps its own template. HPQ and `SENSOR_AKTALD` now share "Config_HPQ3.xml". Tests should check that every remaining `Sensor` value has non-empty text from `GetSensorText`. They should also check that AKTALD gets the HPQ3 template, that the frequency change sets `MainsFreq` to 50 or 60, and that the source selection survives a refresh.